Several test classes each declare their own private do-nothing stub of the same native interfaces. Core1Tests and Layer3Tests each have an identical INativeEnvironment stub, and the Android tests repeat an IActivityDelegate stub three times. The copies can drift apart and add clutter. Each stub should be defined once and shared by the tests that need it.

Core1Tests declares a private nested Session class that implements INativeEnvironment. Its events are unused, it reports no memory use, it has no built-in bundles or settings stream, and it returns the bundle short name unchanged. InGameTimeIsKeptAcrossSessions passes it to NativeEnvironment.Initialize when no instance exists yet. Layer3Tests has the same stub under the name Device. On the Android side, HostDelegate, Lifecycle and HostActivityDelegate each implement IActivityDelegate. Only HostDelegate exposes ActivityResult as a field, so a test activity can invoke it.

I'll move Device into its own internal top-level class in the test assembly and delete Session, so Core1Tests calls new Device(). This works only if Core1Tests and Layer3Tests build into the same assembly, which I should confirm. Making one test class depend on another's nested type would be a worse option. For Android, I'll promote HostDelegate because it is a superset of the others. Its field-backed ActivityResult behaves the same for tests that never raise it. No behaviour changes, so the existing tests still passing is the check that matters.